The static timestamp that records when a resolution switch button was pressed is spelled "ResoultionSwitchActionTimestamp" in both the splash window and the credential provider launch window. The misspelling makes the field hard to find when searching and reads badly. It should be spelled correctly everywhere it is declared or used. Behaviour must not change.

In the splash window, ResoultionSwitchActionTimestamp is a static DateTime. The press handler stamps it with DateTime.UtcNow when the "SplashWindow-FeatureAdjustResolutionEnabled" feature is on. The resolution-switching code then checks it. If more than 2 seconds have passed, it sets ResoulutionIndex to -2, and either way it resets the stamp to DateTime.MinValue. The credential provider side has the same field and the same logic. One place there sets FormLaunchWindow.ResoultionSwitchActionTimestamp from another class, and one comment names the field. The misspelling is only in the name, so the fix is a rename to ResolutionSwitchActionTimestamp.

Because the field is internal and static, every reference in the assembly has to be renamed together: both declarations, the reads and writes in each window, the cross-class assignment, and the comment. Otherwise the build breaks. I'm leaving ResoulutionIndex alone for now, even though its spelling is also odd, to keep this change small. A search should confirm that no reflection or string lookup uses the old name. The only check that matters is that the project builds and the long-press behaviour still works the same way.